The data-access classes that call the shared CreateUpdateDelete_* stored procedures pass @DataAction as bare numbers: 0 for insert, 1 for update, 2 for delete. The numbers are repeated in every insert, update and delete method, and their meaning is written down only in scattered comments. The transactional overloads also name their SqlTransaction parameter sp and the procedure name sp1, which reads backwards compared with the plain overloads. I want the action codes and the names to say what they mean, with no change to the values sent to the procedures or to what the methods return.

In this class every write goes through CreateUpdateDelete_IMS_AuthorInstitution. The first SqlParameter, @DataAction, chooses the branch inside the procedure. Both insert overloads set it to 0, both update overloads to 1, and both delete overloads to 2. The inserts cast the result of SqlHelper.ExecuteScalar to int, and the comment says that value is the first column of the first row, not a row count. The updates and deletes return SqlHelper.ExecuteNonQuery. The bare numbers are the weak spot. If someone edits one method and puts 1 into an insert path, it still compiles and quietly runs an update, and the same three numbers are copied across every Dal class.

I am replacing the literals with a shared enumeration in Innovation.Common, EnumDataAction, which has Insert, Update and Delete. I cast it to int when assigning the parameter, because the parameter is declared SqlDbType.Int and I want the boxed value to stay an int, just as the literal was. So I add a using for Innovation.Common. The enum members must map to exactly 0, 1 and 2, or every procedure call changes branch. The Author Dal comment says "0 selects the insert branch" and "1 selects the update branch", and the Article Dal comment spells out 0, 1 and 2, so the enum values have to match those. I should check the enum definition once for that before relying on it.

I could put private constants in each class instead. But this pattern repeats across ArticleCollectSource, Author, Article and probably more Dal classes, so one shared type keeps them all consistent, and a search for EnumDataAction shows every call site. Putting it in Innovation.Common rather than Innovation.Model keeps entity classes free of data-access concerns.

The second part is naming. The transactional overloads take SqlTransaction sp and keep the procedure name in sp1, while the plain overloads use sp for the procedure name. So the same identifier means a transaction in one method and a string in the next. I rename the transaction parameter to transaction and the procedure string back to sp, so both overloads read the same way. C# callers pass these arguments by position almost everywhere. A caller using the named-argument form sp: would break, so I should search for that. The Article Dal's region header and its param doc comment also mention sp and need to follow. I also drop the temporary int i in the insert methods and return the cast directly. Behaviour does not change: a null scalar or a non-int result still throws at the unboxing cast, just as before.

The same edit has to go into every Dal class that builds @DataAction by hand: ArticleCollectSource, Author, Article and the rest. Each file needs the using added and each of its insert, update and delete paths converted. Stale comments that explain the numbers may stay, but they should still read correctly.

A test should pin down the contract and not the spelling. It should check that EnumDataAction.Insert, Update and Delete convert to 0, 1 and 2. Against a test database, it should check that each method here sends the right @DataAction. Insert, in both its plain and transactional forms, should return the procedure's first column. Update and delete should return the affected-row count. The transactional forms should roll back cleanly when the caller does not commit.